The query helpers in the OBVEZO database tools are full of dead locals. Many methods declare a DataSet only to copy the proxy result into it and return the copy, and some create DataSet objects that are never used. Elsewhere there are unused strings and an unused length variable. These produce compiler warnings and make the methods harder to read, and a real warning can get lost among them. I want these leftovers cleaned out across the database tools so that every query still returns exactly the same DataSet with the same table name, and the build output is clean.

Right now each query method, such as QueryWBBST, QueryWDECK, QueryWBBEW, QueryWBDAT, QueryWGBST, QueryVAART and QueryVAFARBEN, follows the same pattern. It creates dsProxy, fills it through Connect2Proxy(tCmd), and renames the first table if there is one. It then assigns dsProxy to a second local, named rturnTable, dtStock or dataset, and returns that local. The second variable is only an alias for the same object, so returning dsProxy directly gives the caller the identical reference. In the QueryVAART overloads the extra local even starts as new DataSet(). That instance is overwritten before use, so it is a wasted allocation.

The cause is copy-paste across these methods, not a logic error. The fix is to delete the alias and return dsProxy. I am deliberately not restructuring anything else. The initial new DataSet() on dsProxy is itself overwritten by Connect2Proxy, and I could drop it too. I leave that alone because it keeps this change a pure removal of unused names, and the assignment from Connect2Proxy stays. Merging the near-duplicate overloads or adding a shared helper for the rename step is tempting. It would widen the change past cleanup, so it waits.

The same kind of debris exists in sibling files, and I handle those in the same pass. UpdateVVTLIEF, UpdateWBDAT, UpdateKUNDVER and UpdateVAFARBEN each create a DataSet that nothing touches, so I remove those. In the VKKOPF/VKPOS/VVLIEF/VVTLIEF query methods a MsgBoxContent string is declared and, by its usage, never read, so I remove it. QueryZUTEI has the same dsZUTEI alias as the methods here and gets the same treatment. A padding helper computes int p = str.Length and never uses it. Removing that line is harmless as long as str is non-null. If str could be null, the next line, str.PadRight(num), throws the same way at the same point, so the failure does not change. More leftovers probably remain in files I have not gone through yet, and those still need a look.

Edge cases are few because behaviour does not change. When dsProxy.Tables.Count is zero, no table is renamed, and the empty DataSet from Connect2Proxy is returned exactly as before. When it is positive, the first table is still renamed to WBBST, WDECK, WBBEW, WBDAT, WGBST, VAART or VAFARBEN respectively. I need to check that none of the removed names is referenced later in its method, for example inside a catch block or after the return path in QueryWGBST. If one were, the compiler would flag it. The odd indentation in QueryWGBST hints at a try block, so I will confirm the return still sits where it did.

Nothing outside these methods should need to change. Signatures, optional parameters such as option=1, and return types all stay the same, so callers are unaffected. The compiler warnings about values assigned but never used should disappear, and the build is the first check that the cleanup is complete.

For tests, the important property is that each query returns the DataSet produced by Connect2Proxy with its first table renamed. A test should stub or run against a known row and assert on the table name for every overload of each query. It should also cover the zero-table case to confirm that an empty DataSet comes back without an exception.